Several helper parameters in the board import and background approval export path have names that no longer match what they control. One is named as if it allowed dialogs, but it really decides whether depth labels get prepared for the window. Another reads as "suppress errors" but actually marks an export-time profile calculation. The clearance check and drawing capture take two separate label and overlap switches that are always set together. Call sites should say what they do, so that someone reading the import or export code does not misjudge what runs on the background thread. Behaviour must stay the same.

In the import path, `RestoreBoard` gets `allowDialogs: true` and `UpdateBoardProfiles` gets `suppressErrors: false`. In the background export loop, `RestoreBoard` gets `allowDialogs: false`, `CalculateBoardProfiles` gets `suppressErrors: true`, `BoardClearanceCheck.Check` gets `considerLabelText: true, useCurrentOverlaps: true`, and `ApprovalBoardImage.CaptureDrawing` gets `considerLabelText: true` plus the clearance result. The comment there says dialogs are off because the thread cannot show UI. As far as I can tell, the flag on `RestoreBoard` actually governs the depth labels that are only shown in the window. So the name and the comment point a reader at the wrong concern.

I'm renaming by meaning, not rewriting logic. `allowDialogs` becomes `prepareLabels`, and the comment is rewritten to explain that labels are window-only. `suppressErrors` becomes `forExport`. Its truth values stay as they are: false on import, true in the export loop. That keeps the mapping one-to-one, so no caller flips. On the clearance check, the two booleans are always passed as true together here. I'm merging them into one `captureLocations` switch. `clearance.Locations` is what the export stores, so the name fits. `CaptureDrawing` loses its label-text flag and takes `clearance` by name. The label handling probably becomes implied by having a clearance result, though I still need to check that inside `ApprovalBoardImage`.

Because `Check` changes shape, its other callers have to follow. The overlap profile passes its single object through a collection expression. That probably needs an explicit `HashSet<ObjectViewModel>` once the parameter type is tightened or an overload would otherwise make it ambiguous. The edge-recess profile's `Inset` call likely needs the extra argument that `Expand` already takes. I'll also bring the `PhotoLayoutContours.Read` flag and `SafeFileStem`'s fallback stem into line in the same pass. For every renamed parameter I must confirm that the default values and their true/false sense are unchanged. If one got inverted, the code would still compile and behave differently without any error.

Tests should pin down that importing a STEP or DXF still reports the same gap-problem count. They should also check that the background export yields the same conflict indices, board-collision flag, locations and drawings as before for a fixed snapshot. Finally, a single-object overlap check should still return the same result through the set-typed argument.